When wrapped rich text is laid out, words run into each other or lines break too early or too late, because each run's measured width leaves out its trailing space. The layout needs to measure runs with their trailing spaces counted, so that spacing between runs and the decision to wrap both match what is actually drawn.

The layout loop builds up a run character by character. At a style marker, or at a space when wrapping, it measures the run with graphics.MeasureString, using the normal or the small font. That width goes into the line entry and is also compared against rect.Width to decide whether to start a new line. When wrapping, a run usually ends in a space. With the default string format, MeasureString ignores trailing spaces, so each such run comes out too narrow. The next run is then placed too close, and the lineWidth + w test undercounts how much space the line really takes.

I will make one static StringFormat, copied from GenericDefault with MeasureTrailingSpaces added, and pass it with PointF.Empty to both measurements: the first one and the re-measure after TrimStart on a new line. I keep it in a static because building a new format on every call is wasteful. The trimmed run has no leading space but still has its trailing one, so it needs the same flag. A test should check that two words laid out next to each other keep a gap roughly one space wide. It should also check that a run ending in a space that would push past rect.Width moves to the next line.